The smoke toggle flag is misnamed. It is called SmokeOff, yet `true` means smoke is shown: the "smokeon" console command sets it to true, and smoke is hidden only when it is false. This inverted name makes the code easy to misread and easy to break. I want the flag named to match its meaning and the other switchers (FogSwitcher, RainSwitcher), with no change in behaviour.

At startup, SmokeOff takes its value from TurnSmokes.Value. The console handler sets it to false on "smokeoff" and to true on "smokeon". The Smoke Update postfix hides ___m_mr when the flag is false, by assigning the flag itself to enabled. So the flag really means "smoke is on," which is the reverse of its name. Both neighbours, FogSwitcher and RainSwitcher, already use the "Switcher" suffix for on/off state. Renaming this one to SmokeSwitcher fixes the misleading reading and makes the three consistent. I prefer a rename to flipping the flag's meaning. Flipping it would mean negating the config read, both console branches and the postfix check, and each of those is a chance to introduce a bug. A rename keeps the logic exactly as it is.

The rename has to cover the field declaration, the assignment from TurnSmokes in the init code, the two console branches, the postfix condition and assignment, and the doc comment on the postfix. The field is public static, so any other code referring to SmokeOff would break. That probably doesn't exist, but it still needs a look. A test should confirm that "smokeoff" disables the smoke renderer and "smokeon" leaves it enabled, just as before.